The v2.3 to v3.2 edit-flag conversion is out of step with the edit-flag enums it converts between. It matches on member names such as Add, Edit, Import and Export, while the other version converters now work with one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion should map each v2.3 edit flag to the v3.2 flag of the same name, like the other steps in the upgrade chain. Otherwise this step does not line up with the rest of the chain, and converted data may lose its edit state.

GetEditFlag in V23toV32.Common takes a v2.3 EEditFlag and uses a Select Case with seven arms. Each arm returns the v3.2 member of the same name: Add, Delete, Edit, Import, NoEdit, Register and Export. The comment above the Select says that any value matching no case reaches End Function without a Return, so the caller gets the v3.2 enum's default of 0.

The other converters point to the cause. V32toV34, V32toV421 and the v3.2 to v4.22 CCommon.GetEditFlag each name the v3.2 enum's members differently today: Add/Del/LogicalAdd, None/Changed/BulkNext, and DeviceLocalData/NoOpration/Del_Add, while V422toV42 uses None/Edited/Unchanged for the v4.22 enum. All of them are moving to the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Probably the enum definitions now share that set across versions. If so, this converter's old names no longer match either the v2.3 or the v3.2 enum and have to follow.

I could translate old names to new ones by meaning, for example Edit to Modified or Add to Appended. But the other converters now map one to one by identical name, and both sides of this converter use the same vocabulary, so a straight same-name mapping is the consistent choice. Casting through the integer value would be shorter, but it would quietly depend on the two enums having matching numeric values. I still need to check those values, and explicit cases keep the intent readable. I will keep the Select Case form and the existing comment, which stays accurate: seven cases, and fall-through otherwise. I will leave the fall-through behaviour as it is here, because changing it is a separate question.

Before relying on this, I need to confirm that both the v2.3 and v3.2 EEditFlag enums really declare all seven new members, and that no caller or serialized data still depends on the retired names. Persisted files could store the flag as an integer, so whether the numeric values kept their old meaning also needs a look. A test should feed each of the seven v2.3 values through GetEditFlag and assert the same-named v3.2 value comes back. It should also cover an out-of-range integer cast to the v2.3 enum, to record what the fall-through returns today.